Mod artifacts register too late to appear in the UI. The loader checks for the ArtifactManager every frame and registers once it exists. By then the World scene's tabs and map have already been built from the game's own artifacts. A mod's spawning button, such as a button that summons a new critter, therefore never shows up in its tab. Mod artifacts need to be in place before the scene's objects build anything from the catalogue.

Right now ModLoader loads the assemblies in the Mods folder and then polls in Update until ArtifactManager.Instance is non-null. It then runs each mod library's Register, in Priority order and after the game's libraries. Update only runs on a frame after the scene has loaded, so the Start methods of the scene's objects have already run. Tabs has probably already instantiated its buttons from the catalogue at that point, and the mod's button is missing. I want to hook SceneManager.sceneLoaded instead. That callback fires after the scene's objects have woken but before any of them starts, so the manager exists and nothing has read the catalogue yet. I subscribe in the existing setup and unsubscribe in OnDestroy, because the loader is DontDestroyOnLoad and outlives scenes. The existing guard on registered and ArtifactManager.Instance stays. A scene without the manager is skipped, and later scene loads do nothing.

The test should stop creating a bare ArtifactManager. It should register the scenes, load World, and assert that the mod critter and the game's blob both resolve. It should also click spawningButton and then the mod's modcritterspawn button, and check that its god power becomes active. That proves the button was built with the mod's artifacts.